When some opening-balance entries fail during processing, the user still sees "Successfully processed opening balances." That message should only appear when every entry actually succeeded. Also, the view should count as busy from the moment background processing is started, not only once the worker begins running.

Right now the success message is gated only on `s.Error == null`. That tells me whether the background delegate threw, but not whether each entry went through. The loop over `_batch` processes the non-processed entries one by one and probably records per-entry failures in `Status` without throwing. So a batch with failed rows still reaches the success dialog. I'll add a check that no entry in `_batch` has `ProcessingStatus.Failed` before showing it. I'm not adding an error path; the failed rows presumably already show their status in the grid, and that still needs a look.

Separately, `isProcessing = true` is set inside the async delegate. That leaves a window after `ExecuteAsync` is called but before the worker starts, during which `isProcessing` is still false and a second click could start another run. I'll set it on the calling thread just before `ExecuteAsync`. A test should show that a batch with one failed entry produces no success message, while an all-processed batch does.